Running the stress example with `-n` set higher than the number of messages that can be sent, such as `-t 1 -n 6`, hangs the process instead of finishing. The run should complete normally when `-n` exceeds what is available, and still report its requests and responses.

At startup the code puts every index of `TestMessages` into `availableMessages`. That includes entries whose `request` is null, which only receive messages. The picker then draws random pool entries in a do/while loop until it finds one with a request. Its comment already assumes the pool never holds a null request, but the initial fill breaks that assumption.

Once every entry that has a request is in flight, which is probably what a large `-n` causes, only null-request entries remain. The loop then spins forever. If the pool is truly empty, indexing it fails instead. I could cap the retries or skip nulls inside the loop. I'd rather make the comment's invariant true where the pool is filled: only add entries that have a request. Then, before drawing, return early when `availableMessages` is empty, so there is nothing to send right now.

The lock still keeps two response threads from drawing the same entry. I believe the pool refills as responses come back, but that path still needs a look.

The test should run the example both with `-t 1` and with `-t 1 -n 6`, and check the counts in each case. The runner must not wait forever. It should read stdout asynchronously, kill the process if `WaitForExit` times out, and fail with a clear "hung" message.